The shared data types have been merged into one set of namespaces, and the chromatogram type enum now uses a single naming scheme (Tic, Fid). The RI calibration window still refers to the old BatchData namespace and to ChromatogramType.Total, and it calls the grid column setup without the argument it now requires. As a result it no longer builds with the rest of SearchReview. The window should build again and behave as it does today: TIC and FID calibration points load, plot, save and search on the correct trace.

Right now the RI calibration form treats ChromatogramType.Total as the TIC trace in seven places. It uses it to pick the plot curve and its black colour, to choose TicRt over FidRt when building points, in the switch that copies RiCalPoint data into TicRt when loading, in the save path that adds a point only when the chromatogram type matches, and in the loop over trace types that calls GetRt during the search. With the types merged, the enum member is Tic, the BatchData using no longer resolves, and SetupColumns takes a boolean. The form is fine logically. It just has to follow the new names.

I'm renaming every use of Total to Tic and not adding an alias for Total. An alias would keep two spellings alive, which is the very mix (Total, TIC, MassSpectra, FID) the other forms are being cleaned of. The ternaries send anything that isn't Tic to FidRt. Because the loops only iterate over Tic and Fid, that split stays correct. For SetupColumns, the peak grid passes true, and I'm passing false here. I still need to check what that flag actually controls, to confirm false keeps this grid's columns looking the way they do today.

There's one visible side effect. The curve label is built by interpolating the enum value, so the plot legend will read "Tic" where it used to read "Total". That seems acceptable and is arguably clearer, but it is a change users will see. The numeric guards are untouched: Ri above 0 and RT above 0 for plotting, and Ri at least 1 with RT between 0.001 and 100000 for saving. I also need to check that RiCalibration.GetRt and the code that sets rical.ChromatogramType in other files were moved to Tic. If any of them still produces another value, TIC points would quietly drop out of the switch instead of failing to build.

A test should load a sample whose TIC and FID chromatograms both hold calibration points. It should confirm that TicRt and FidRt are filled from the right chromatogram and that saving writes TIC points only to the Tic chromatogram. It should also confirm the plot has one black Tic curve and one blue Fid curve, ordered by Ri, with zero-RT rows left out.